The nail salon's intro dialogs and the purchase rewards have no test coverage. The first salon dialog should appear only once. Closing it with the back button should open the second dialog, and its OK button should close that one. After that, a freshly shown first dialog should hide itself right away.

The reward flow also needs checking. Buying the pile of coins, completing a Google invite and buying the full game should each add the right amount. Each should update the on-screen coin text, the saved coin count and the reward message, and show the matching dialog. These paths break easily and are hard to check by hand, so I want a test that pins them down.

The existing tests in this class build a small scene with helpers such as Salon and Scena, run frames through Host, and finish by asserting that Host.Errors is empty. The salon dialog component NailSaloonDialog1 and the screen-flow controller ManikirProtok are not exercised anywhere I can point to. Both carry behaviour that is easy to regress without anyone noticing. The dialog must decide on its own whether it has already been shown. The flow controller must turn messages from the native communication object into coin changes and reward dialogs.

I want a small helper that builds an inactive dialog object under a given name. It gets OKDugme and xDugme child buttons, has NailSaloonDialog1 attached, and is wired to the HUD camera and sound. The helper takes the follow-up screen as a parameter, so the same code builds both the first dialog (with ekran2 set) and the second (ekran2 null, isDialog2 true). This beats setting up each dialog by hand, which would repeat the wiring and make it easy to get isDialog2 wrong.

The test follows one linear story. I start the salon, probably with 300 coins given the later figures. I activate the first dialog, run one frame, and press back. The first dialog should then be inactive and the second active. Clicking OK on the HUD closes the second. A newly built first dialog, activated and run for a frame, must come out inactive, which is the "only once" rule. Then I create the communication object through Pokretanje.NapraviKomunikaciju and a ManikirProtok with its two reward dialogs and reward TextMesh, and send KupioInApp and UspesanGoogleInvite messages. The outcomes to pin are these. The coin text reads 1300 after PileOfCoins, with the coins dialog shown and "+1000" as the reward text. The reward text becomes "+100" after the invite. PlayerPrefs brojKoina and the static CoinsKontroler.brojKoina both equal 1400, so the saved and in-memory counts stay in sync. After InAppFullGame, the full-game dialog is active and the text reads 31400.

One edge case matters here. GameObject.Find("OKDugme") has to resolve to the active second dialog's button, since the inactive first one is not findable. I also need to confirm that the scene helpers reset PlayerPrefs between tests, so the "shown once" state does not leak into other tests.